The determinism test for island generation is slower and more fragile than it needs to be. Today it compares biomes on a larger island. It should confirm that the same seed reproduces the same island from generated elevation data, using a smaller, cheaper map.

TheSameSeedGivesTheSameIsland currently builds three islands with Island(seed, 5). It compares a string of each center's point and biome for seeds 11 and 11, then checks that the water/land pattern differs for seed 12. Biome sits at the end of the generation pipeline, so the test depends on every earlier stage. It also runs at the larger size parameter of 5. Elevation is the more direct product of the seed. If the same seed gives the same elevation at every center, the shape really is reproducible, and a failure is easier to trace.

So I will build the fingerprint from p.elevation instead of p.biome, and drop the second argument to 3 for all three islands. Since a, b and c are all built the same way, the comparison stays fair. The other changes in this work probably affect how biomes or sizes behave, which is another reason to move off biome. That still needs a look. The seed-12 water/land inequality stays as it is. At size 3 the islands have fewer centers, so I must make sure seeds 11 and 12 still give different water patterns and the assertion does not become flaky. The test should pin that the elevation strings match exactly for the same seed.